The StartStop fragment in the main area no longer builds. MainViewModel now lives under Selnoren.Core.ViewModels.Main, and the building-block fragment presentation attribute takes its back-stack choice as a named property instead of a positional bool. The fragment needs to compile against both again. When it is opened with a location parameter it must still be pushed onto the back stack, so the back button leaves it.

The fragment picks its presentation at runtime. When it is opened with a location parameter, it returns a BuildingBlockFragmentPresentationAttribute built from typeof(MainViewModel) with a positional true that means "add to back stack". It imports Selnoren.Core.Core for MainViewModel. That namespace no longer provides the type, which now sits in Selnoren.Core.ViewModels.Main. The new registration fragments set back-stack behaviour through the named AddToBackStack property, so the (Type, bool) overload is probably gone or no longer the intended form. I'll keep the same host type and set AddToBackStack = true in an object initializer. That keeps the meaning and matches how the attribute is used elsewhere. Restoring the overload in the shared library would be the wrong direction, and fully qualifying the type would only hide the namespace move. The other branch of that condition needs a separate look to confirm it still compiles against the attribute.

While I'm here, I'll drop the imports the fragment probably no longer uses: MvvmCross.Binding.ExtensionMethods, the Syretia Core, Crash, ViewModel and Dialogs namespaces, and Selnoren.Core.Core. The compiler will flag any that are still needed. The sibling StartStop fragment gets the same import fix. To check the change, the fragment should open on MainViewModel's host when a location parameter is given, and the back button should then return to the previous screen.